The test helper can only check that a single object stays unchanged for exactly one second. New restart tests need to check that several lamps or objects stay unchanged over shorter, precise spans, such as 0.35 s. Without that, a second loop left running beside a restarted one cannot be caught.

Right now AssertSteady(name) plays "wait 1", takes the part of Log written during that wait, and asserts that " name: " does not appear in it. The tests I'm writing restart a loop and then need to show that no old loop keeps switching lamps. The window for that check is only as long as the restarted loop's first steps, and those steps are often well under a second. Several lamps also have to be watched at once. A fixed one-second wait would run into the restarted loop's own legitimate changes.

I'll add an overload that takes the number of seconds plus params string[] names and checks every name against the same log slice with Assert.All. The old single-name form stays and forwards with 1 second, so existing callers behave as before. The wait string has to be formatted with CultureInfo.InvariantCulture. Otherwise a German locale would write "wait 0,35", which the Play parser probably rejects. That means the file needs System.Globalization imported, which I still need to check.